The fiscal printer driver handles bad or short replies unevenly. A short S2 or S3 status reply fails instead of keeping the values it does hold. A malformed amount in the fiscal-credit invoice block of a Z report is silently dropped, while the same fault in the other invoice block reaches the caller. The date-range Z report overload returns null when the printer refuses the range, while the other overloads throw. Callers need one rule: partial status replies give partial data with defaults, and bad report data or refused ranges raise errors.

The S2PrinterData constructor checks two lines but reads seven. When a reply is shorter, the first missing index throws IndexOutOfRangeException. Only ArgumentOutOfRangeException is caught, so the whole call fails. The S3 parser behaves the same way. It also assigns the flag array to the field before filling it, so a short flags line probably leaves a partly filled array behind. FiscalInvoicesFiscalCreditClass catches every Exception, which hides a FormatException from a bad amount. The other invoice block lets that exception through. The GetZReport(DateTime, DateTime) overload puts the date-order message in estado when the start date is after the end date, then returns null. The other overloads throw.

The fixes are small. I add an IndexOutOfRangeException catch to S2 and S3, so parsing stops at the missing line and the later fields keep their defaults. In S3 I fill a local array and hand it to setSystemFlags0to63 only after every flag has parsed. That way AllSystemFlags stays null instead of holding a partial array. In the fiscal-credit class I narrow the catch to ArgumentOutOfRangeException, so a short frame is still tolerated but a FormatException reaches the caller. The date overload throws PrinterException(Estado) instead of returning null. I drop the comment that told callers to check for null. I also update the comments that describe the old behaviour.

The tests need to check four things. A three-line S2 reply fills SubTotalBases, SubTotalTax and DataDummy and leaves QuantityArticles and AmountPayable at zero. A three-line S3 reply sets TypeTax3 and Tax3, and leaves TypeTax4 at zero and AllSystemFlags null. A corrupted amount in the U3A reply makes GetZReport(44, 44) throw FormatException. A NAK on U2A with reversed dates throws PrinterException, and Estado reads "The date can not be larger than the final date".